When a device search fails during DALI programming, the loop immediately starts another pass. It leaves quiescent mode active and never pauses. In manual mode this means the operator cannot get out except by cancelling. A user abort during configuration can also end up reported as success. The cancelling flag is reset from the worker thread, not the UI thread.

What is wanted: a failed search always exits quiescent mode. Manual mode then stops, and auto mode retries after a short pause. An abort in config is counted as a failure, and the UI state is reset consistently.

Right now, when the search comes back empty, the worker resets BurnDetectedCount on the UI thread and goes straight to `continue`. The existing comment admits this skips the 5-second wait and SendStopQuieScentModeCmd, and that manual mode loops forever until success or cancel. The fix is to await DALIManager.SendStopQuieScentModeCmd first, then `break` when !isAutoMode. Otherwise Task.Delay(5000) runs before `continue`. That matches the pause the comment says other paths already use. Sending the stop command before the break matters, so that manual mode does not leave devices stuck in quiescent mode. Whatever runs after the loop probably still has to handle a manual-mode exit cleanly, and that needs a look.

In the config-interrupt branch, the abort logs and sets an error status but never clears allSucceed, so the final result can look successful. I set allSucceed = false there. In the final cleanup, IsCancelling is probably bound to the UI, so it moves inside the Dispatcher.UIThread.Invoke next to IsOnWorking.

Tests should cover three things. In manual mode, a failed search sends the stop command and exits. In auto mode, it waits and then retries. An interrupted config never reports overall success.